ConnectPairAndDiscover can hang when the peer connects but pairing or discovery keeps failing. The loop resets the dongle and tries again from connect indefinitely. It should give up after the usual number of attempts and report failure, just as it does for an address not in range.

In ConnectPairAndDiscover, connect_retries only drops when ConnectToPeer itself fails. When the connection succeeds but a later step fails, or QuitNowFlag is set, the block disconnects from the peer, closes the dongle communicator and reconnects to the dongle. It then falls through to the loop condition without touching the counter. A peer that connects but can never be discovered therefore loops forever. The comment above the connect retry says this path retries "while attempts remain", but nothing in it ever uses one up.

The smallest fix is to decrement connect_retries at the top of that failure block, so the existing loop condition bounds both kinds of failure. I'll also correct the comment to say an attempt is consumed. I'm not adding a separate post-connect counter, because a single shared budget matches the documented intent. The test should run the call against a connectable but undiscoverable beacon and an unknown address. It needs to run under a timeout so a hang fails the test rather than blocking it. It should then assert that the result is not OK and the peer is not left connected.